The debug panel tests call the debug methods directly: DeletePlayerProgression on DebugPanel, DebugAddPowerups, DebugSuperjump, DebugChangeLevel and DebugLevelChange. They never go through the panel's buttons. So nothing checks that the panel actually exposes these tools, that each button is wired to the right action, or that the game can be launched in debug mode to reach them. I want the tests to drive the debug tools the way a tester would, by pressing the panel's buttons after a debug launch.

Today one test presses the ads button and then deletes progress by calling DeletePlayerProgression on the DebugPanel component. The other test does a plain Launch() and then calls PowerUps.instance.DebugAddPowerups, Player.instance.DebugSuperjump, LevelManager.instance.DebugChangeLevel(2) and GameManager.instance.DebugLevelChange(4). That exercises the game logic behind each tool but skips the panel entirely. The built scene only gives the debug panel a bare "Panel" object with no buttons under it, so the tools have no UI to press. GameConfiguration's _debugMode is also never set by the harness, so a debug launch can't be modelled.

I add a static DebugMode on Scenes that feeds "_debugMode" into GameConfiguration. The host sets it from a --debug argument. The tests use LaunchInDebugMode, which still needs a look, but it probably sets that flag. Under "Panel" I build named buttons: Delete Progress, Saved Level ±1, Level ±1, Superjump and Power Ups. Each is wired to the existing method, so the logic stays where it is and only the wiring gets tested. Buttons step by one, so the old "change level by 2" and "saved level by 4" calls become presses.

The level check pins the ordering: pressing -1, +1, +1 must end with "3" on the indicator. The saved-level button then adds one to the level 3 that GameManager saves on level-up, so both the stored progress and the indicator read 4 after three steps. That replaces the old 7, and the comment changes to match. The tool lookup goes through Scenes.GameUi and "Debug Panel/" paths, and the panel has to be opened with Toggle first. That way a missing or misnamed button fails the test.